The preferences row mapping in the I7_70 data layer leaves the type of each nullable numeric assignment half-stated. For every short, int and decimal column, the branch taken on DBNull is a bare null. Its type comes only from the cast on the other branch. The same mapping is written differently across the data-layer versions, and the defaults and reset code are also inconsistent. I want every nullable numeric column read with its type stated on both outcomes, and the result to match the other layers. Values read from the database must not change.

Today each numeric column is read with a conditional. If the cell equals DBNull.Value, the result is a bare null. Otherwise the boxed cell is unboxed with an explicit cast, such as (short?) for the smallint settings, (int?) for DE_No and CD_No, and (decimal?) for PR_MontantMaxTicket. The null branch has no type of its own, so the reader must look at the far end of a long line to learn what the expression produces. The string columns use the same shape, but their bare null is an ordinary reference and needs nothing more.

The fix is to give the null branch the same nullable type as the value branch on every numeric line. PR_AlerteAg through PR_EFacture get (short?)null, DE_No and CD_No get (int?)null, and PR_MontantMaxTicket gets (decimal?)null. I leave the string columns alone: PR_RefTaxeNP, the CG_Num* accounts, CT_Num, PR_EMail and PR_Certificat. Casting null to string adds noise and states nothing. I also keep the existing cast on the value branch instead of switching to Convert.ToInt16 or similar. The comments above these lines say the unbox must match the column type exactly, and a converting call would hide a schema mismatch that should fail loudly. That is a separate decision from this change.

Behaviour should not move. Both branches already had the same nullable type in effect, so a DBNull cell still yields a value with HasValue false. A present cell is still unboxed the same way. A cell boxed as a different numeric type still throws InvalidCastException, as the comment describes. The DBNull test, the column names and the final IsInitializing = false all stay as they are. IsInitializing is still cleared only after every column is set.

The edge cases are the three columns that are not short. If DE_No or CD_No got (short?)null by a copy slip, the conditional would still build, because short? converts implicitly to int?. So the slip would not show up at build time, and I check those two lines and the decimal line by eye. I also check the trailing spacing inside the indexer brackets, which is harmless but should stay consistent with the neighbouring lines.

The same pattern exists elsewhere and needs the same treatment. In the _100C_V9 layer, the object initializer uses the inverted form, which tests != DBNull and puts null last, and it gets typed operands as well. The constructor defaults there become (Int16?)0 and (Int32?)0. PR_MontantMaxTicket stays decimal.Zero. The reset method in I7_70 assigns (short)0 to the numeric preferences. Its cast spacing varies from line to line, with no effect on the result. There are probably more P_PREFERENCES variants in other versions, and I want to sweep those too so no layer is left out of step. The zero defaults keep their change-notification behaviour, because the assigned values are the same.

A test should load a DataRow with DBNull in every column and assert that each nullable numeric property has HasValue false. A second row should hold typed values, with short for the smallint columns, int for DE_No and CD_No, and decimal for PR_MontantMaxTicket. The test asserts each one round-trips. A third case puts an int in a smallint column and expects InvalidCastException, which pins the strict unboxing in place. The test should also confirm that IsInitializing is false once mapping finishes.